The domains controller checks certificate and sync modes by names that don't match what the Domain validation and the sync monitor use. A custom certificate's subject name may be dropped on save, and the sync-reset action may set a mode the monitor ignores. Both should follow the current enum members.

Right now the save path keeps viewModel.CertificateSubjectName only when CertificateMode equals TlsCertificateMode.Manual and nulls it otherwise. Domain's validation speaks of Custom, which requires a non-empty subject name, and SelfSigned, which requires a null one. If Manual no longer matches Custom, a Custom domain loses its subject name and then fails validation. Comparing against Custom fixes this. Every other mode still clears the name, which is what SelfSigned's rule needs. An empty string posted with Custom still fails validation, and that is correct.

The action that clears SyncInterval sets SyncMode.Plus. But SyncConfigMonitor only builds a manager at startup, and only keeps a cache entry on modification, when SyncMode is Queued. So it should set Queued. Other controllers or clients that use the old member names probably need a look too. Tests should check that Custom keeps the subject name, that SelfSigned clears it, and that the reset action leaves SyncMode as Queued so the monitor picks the domain up.